The fragment keeps two fields for the bottom navigation items that the guide tour points at, but they are named `view1` and `view2`. That says nothing about which item each one holds. Someone reading the guide setup or the tap handler has to trace back to the `FindViewById` calls to learn that one is the Refresh item and the other is the Logout item. I want these fields named after the items they reference, so the tour code reads clearly. The app's behaviour must stay exactly the same.

Right now `view1` is set from `bottomNav.FindViewById(Resource.Id.bar_Refresh)` and `view2` from `Resource.Id.bar_Logout`. The two guide setup methods pass `view1` to `SetTargetView` for the "Refresh" step. The `bar_Refresh` case in the switch sends the same builder on to `view2` for the "Logout" step. Each time I read the switch I have to remember that `view2` means Logout, and that is easy to get wrong. The fix is a plain rename to `refreshView` and `logoutView`, and every use gets the new name.

I am keeping the two named fields rather than folding them into a lookup keyed by resource id. There are only two targets, each tied to one step of the tour, and named fields keep each step's target obvious where the builder is configured. I am also not re-fetching the views from `bottomNav` where they are used, because the fields are already assigned once during view setup.

Since these are private fields, the rename should only reach the two field declarations, the assignments in view creation, the two `SetTargetView(refreshView)` calls, and the `SetTargetView(logoutView)` call in the tap handler. I will still search the rest of the class for any leftover `view1` or `view2` before I build. In that `bar_Refresh` case, `Build()` runs before the title, text and gravity are set, even though the nearby comment says otherwise. The rename does not touch that order, and it needs its own look. No behaviour changes, so a compile check plus one manual run of the tour, confirming the Refresh highlight and then the Logout highlight, is enough.